In the shark simulator, only levels 4 and 8 show the level-complete message when the goal is met. Every other level ends with no completion message, so players get no feedback that they finished. Non-fight levels should show the message too, after a short pause.

When the level's goal is reached, SharkSimLevelManager hides the Minimap, starts the Delay coroutine, and then checks PlayerPrefs "Level_shark". Only for 4 or 8 does it send LevelCompleteMsg and HideAllControls to GameController_Basic. Any other level falls through, and no completion message is sent from here. I'll add an else branch that starts a DelayMsg coroutine. It should wait 2.8 s and then show the message, so the kill or ending of a normal level has a moment to play out first. I'm keeping a coroutine rather than sending immediately because the fight levels deliberately differ.

I still need to check that DelayMsg also hides the controls the way the immediate path does. I also need to check that it doesn't overlap with whatever Delay does, because a doubled message would be wrong. The timer's time-up path for scenes without a GameController is being changed alongside this. A test should confirm that levels 4 and 8 still get the message at once, that other levels get exactly one message after the delay, and that it isn't sent twice.